The master action bar for annotations checks the wrong permission. For a master annotation it asks whether PushMaster is allowed, and for a non-master one it asks about RemoveMaster. So the bar shows or hides based on a permission that does not match the action it offers. It should check RemoveMaster for master annotations and PushMaster for non-master annotations.

Right now the view model sets ActionBarIsMaster from annotation.IsMasterAnnotation. It then picks PushMaster when the annotation is master and RemoveMaster when it is not. That is backwards. A master annotation can only be un-mastered, so RemoveMaster is the permission that matters for it, and an ordinary annotation can only be pushed to master. The comment carries the same inversion, so both it and the ternary get swapped. That keeps ShowMasterActionBar as !isAutoLinks && isActionAllowed, but now the permission matches the action.

The multi-selection control has the same problem. When all selected annotations are already master, it also checks PushMaster, so its master branch needs to check RemoveMaster to stay consistent with the single-annotation view. A test should pin down both cases. A master annotation where only RemoveMaster is allowed shows the bar. A non-master annotation where only PushMaster is allowed shows it. With the permissions the other way round, the bar stays hidden.